Three test classes each carry their own private helper that writes a page as an editor would. The copies have drifted: one never refreshes the page list, and only one can mark a page encrypted. The encrypted-page test in the page management tests also opens the main form with update checks still on, so a dialog may block the test run. Test setup should be consistent and should never hang.

Today PageManagementTests, ExportTests and the publish tests each define a private WritePage. All three load a page, push text through a RichTextBoxEx marked Modified, call page.Update and save. They differ in the details. The publish copy never calls Settings.Load().RefreshPageNames(). Only the export copy sets Encrypted, and it does so before Update. The page management test instead sets Encrypted afterwards and saves a second time. I'll put one public WritePage(name, text, encrypted) in TestData, which already holds the shared helpers. It sets Encrypted before Update, saves, refreshes page names, and returns the Page so the publish and page management tests can still use it.

The publish tests will now refresh the page list where they did not before. That should be harmless, but I should check it. Once the private helpers are gone, PageManagementTests no longer needs System.Reflection or System.Windows.Forms, if nothing else in it uses them. The anonymous-user test builds frmMain. With CheckForUpdates on, startup may run an update check whose dialog waits for a click, so I'll turn it off in the test before the form is built. The test must still show that the stored encrypted file stays unchanged and that the notice appears.